The weapon-rate lookup on WeaponGeneralLogicV2 and the level-type check on LevelGeneralLogicV2 have opaque names (aque, aqki). Readers of the weapon setup code have to guess what they return. Give them descriptive names across every caller so the fire-interval and special-level code reads clearly. Behaviour must stay exactly the same.

Today this weapon's constructor sets baseFireInterval to 1 divided by WeaponGeneralLogicV2.aque(weaponId, level). Later, when tdj.value is above zero, it calls LevelGeneralLogicV2.aqki() to decide whether to run CreatePowerEffect. The names say nothing about what the values mean. The comment next to the interval even has to explain that aque returns a rate. I'm renaming aque to GetWeaponCriticalRateV2 and aqki to IsCurrentLevelSpecialType, and updating the comment to match.

This is a pure rename. The reciprocal and the divide-by-zero behaviour the comment warns about stay as they are; a rate of zero still gives an infinite interval. The definitions in WeaponGeneralLogicV2 and LevelGeneralLogicV2 have to change, and so does every caller. That includes the many other weapon constructors that compute fire or cooldown intervals, plus InLevelUIManagerV3, which also calls aqki and aqpi. Nothing should keep resolving the old names. Compiling is the main check. A test could pin the computed interval for a known table entry to confirm the values did not change.